The reporting code shared by HtmlReport, AssetReport and App.Reporting does not compile for the .NET Framework target. It relies on newer base-library calls that Framework lacks: char.IsAsciiDigit, string.Contains with a StringComparison, Enumerable.MaxBy, deconstructing a KeyValuePair in a foreach, and little-endian float and double reads from BinaryPrimitives. The Framework build needs to compile and behave like the modern target without rewriting every call site.

The polyfills class already uses C# extension blocks, for example to build process arguments on Framework. I want to keep that style. Static extension members on char and on BinaryPrimitives let existing calls such as char.IsAsciiDigit(c) and BinaryPrimitives.ReadDoubleLittleEndian(span) resolve unchanged. An instance extension on string covers Contains(value, comparison) by checking IndexOf against zero. Deconstruct on KeyValuePair only needs a classic extension method. Wrapping or #if-ing each call site would scatter the platform difference through three projects, so I am not doing that.

MaxBy needs care. My version keeps the first element with the largest key, because it only replaces the best element on a strict greater-than. For an empty sequence it returns default, which probably differs from the framework's behaviour for value types. That is acceptable only if callers never pass empty value-type sequences, and that still needs a look. For the float read, I read an Int32 little-endian and then round-trip it through BitConverter.GetBytes and ToSingle. Both of those use host byte order, so the bits survive. The double read goes through Int64BitsToDouble.

Tests should cover these cases:
- IsAsciiDigit at '0', '9' and their neighbours '/' and ':'.
- Contains with OrdinalIgnoreCase.
- MaxBy with ties, which should return the first, and with an empty input.
- Deconstruct inside a foreach over a dictionary.
- Known little-endian byte patterns for values like 1.5f and -2.25, decoded to exactly those numbers.